In NeedUpgradeController, the code that saves and loads the Fun need upgrades keeps its JSON in a local variable named "jsonLoose". The name looks like a leftover from an earlier category and no longer matches the data, which sits under the "Fun" key and fills doneFunUpgrades and currentFunItem. Anyone reading or extending the save code can easily mistake which category a block handles. The Fun handling should use a name that matches its category, as Hygiene and the others already do, with no change in behaviour or save format.

The save routine builds a JSON array from doneFunUpgrades and stores it under the "Fun" field before writing the whole object to PlayerPrefs as "NeedUpgradesDone". The newer load path reads the "Fun" field, adds each id to doneFunUpgrades if it is missing, and unlocks it through ItemController.Instance.UnlockUpgrade with EffectType.Fun. The older load path passes the field to LoadUpgrade with currentFunItem and then unlocks ids based on currentFunItem.ID minus 32000. In all three places the local is called jsonLoose, while the Hygiene block next to it uses jsonHygiene. The mismatch is only in the name. It is a readability trap, not a bug.

I'm renaming the local to jsonFun in all three scopes so each category block reads the same way. Each variable is local to its own method or block, so the rename cannot clash with anything or change what is captured. I am keeping the "Fun" key strings exactly as they are. Renaming the key itself would break existing saves in PlayerPrefs, and that is not the aim. Leaving the old name with a comment would fix less than the rename does.

Only this file is changing, but I still need to check other files for any other "Loose" leftovers, such as an enum member or a field, rather than assume there are none. No new test is needed for this file. Still, a round-trip check is worth keeping: save some Fun upgrades, load them back through both load paths, and confirm that doneFunUpgrades and the unlocked upgrades come out the same as before. That pins down that the saved key and the loading behaviour did not change.